The material getters and the inverse getters for AssociatedTo, HasExternalReferences and HasProperties call a static SET method by a name the core step library's SET does not match. Other entity files use yet another name. These getters should build and return their copied SETs, consistent across all entity files.

Each getter returns null when its backing collection (MaterialConstituents or one of the *_Inverse fields) is null. Otherwise it makes a static call on SET and then wraps the collection in a new SET. In this file that call is SET.setImmutable(). Sibling entity classes call SET.prepareCopy() or LIST.prepareCopy() for the same step. The comments here already describe inverse access through a("AssociatedTo", ...) and similar calls, so the surrounding code probably already follows the core library's short member names. The static hook is the one place left out of step. I plan to call SET.ami() here and in the sibling getters, and LIST.amh() where a LIST is built. The purpose of those names is unclear, but they are what the core types use.

I could add setImmutable and prepareCopy aliases on SET instead. That would keep two parallel names for one hook, so I prefer aligning the callers. The same change belongs in every generated entity file. The InternalAccessClass calls also need to move to b(...) for the membership check and a(...) for get and set, and the remaining files still need a look. A test should confirm that each getter still returns null for a null field. For a non-null field it should return a new SET with the same members.